Several spots in the native rule and motion code use throwaway names with a trailing underscore, such as `held_`, `params_` and `static_`. These hide what the values mean and read like leftovers. Give each one a name that says what it holds, so the rule-parsing logic is easier to follow and review, with no change in behaviour.

In NativePanelControlRules, the row parsing reads `releaseWithoutRuleRelease`. When the field is present, it takes the text (limit 16), maps it through `ReleaseOf`, and binds the result to `held_`, or throws `Invalid()`. The outer pattern already binds `held`, which is probably why the inner binding got an underscore: C# won't let me reuse `held` in the same scope. The value is the alternate release that the comment below describes, so `alternateRelease` is the honest name. It doesn't clash with `held`, `word` or `ruleRelease`.

This is a pure rename in a pattern variable with local scope, so the semantics stay the same. The sibling renames get the same treatment: `params_` becomes `actionParams` in NativeSafetyRuleDefaults, and `static_` becomes `staticAtStep` in NativeTrainMotion, which also has to change at its `Project` call. No new test is needed. The existing parsing tests for rows with and without `releaseWithoutRuleRelease`, including the invalid-word throw, should keep passing unchanged.